In set_control_state, the local string that holds each screen entry's control name is called load_type. It never holds a load type. It holds the DDControl name that is passed to Controls.Find and checked for prefixes such as "txt", "lbl", "cbo", "chk", "rad", "pan" and "pic". In the panel branch it is also given "Bdr" on the end to find the border panel. Anyone reading or maintaining this routine is misled about what the variable means. The name should describe what it actually holds. The behaviour of the routine must stay exactly as it is.

set_control_state walks DispCtrlSets.ScreenControl from cntlIndex up to, but not including, cntlIndex + cntlSize. For each entry it copies DDControl into a local string. It looks that name up with Controls.Find, searching children, and then branches on the name's prefix to cast item[0] to TextBox, Label, ComboBox, CheckBox, RadioButton, Panel or PictureBox. It then applies Enabled, sizing scaled by HeightFactor, and in some cases text. The trouble is only the local's name, load_type. The value is a control name, and calling it a "type" suggests a category or enum, which it is not.

I will rename it to controlName everywhere it is used: the declaration, the assignment from DDControl, the first Controls.Find, and every StartsWith test in the if/else-if chain. The panel branch needs care because it mutates the same variable. It appends "Bdr" and calls Controls.Find again to find the border panel, which it then places 3 pixels up and left of the panel. That reuse has to keep working under the new name. I am deliberately not adding a separate variable for the border name. That would be a small behavioural restructuring, and I want this to be a pure rename. After the append the variable still holds a control name, so controlName stays accurate.

A rename in a single method carries little risk, but I still need to catch every occurrence. Any missed reference would fail to compile, because the old identifier would no longer be declared. I also need to confirm that controlName does not shadow a field or property of the form; if it did, some references could silently bind to the wrong thing. That needs a quick look at the rest of the class. Related clean-up is happening alongside in another file, where ftin_text_to_float's dummyStr becomes ftinParts. That is the same kind of change, and it also leaves the parsing untouched.

There are no new edge cases, because the logic does not change. The existing quirks stay as they are and are out of scope here: the item array is created and then replaced by the result of Controls.Find, and item[0] is indexed without a length check in every branch except the border lookup. Fixing those would change behaviour, so they belong in a separate change.

A test should confirm only that behaviour is unchanged. For a range of ScreenControl entries covering each prefix, the matching controls should come out with the same Enabled state, heights scaled by HeightFactor, label text where DDText applies, and, for panels, a matching "Bdr" panel placed at Left − 3 and Top − 3 of its panel. A panel with no border control should still be skipped without error. A clean build is the main check that the rename is complete.